The spike-removal toolbar buttons in the Backgrounds panel still pass the old, terse level values (Level1, Level2, Level3). The SpikeRemovalLevel enum now uses descriptive names, so these calls need to point at the renamed levels. This keeps the panel building and keeps each button's behaviour the same.

In the Backgrounds panel, the three click handlers tsbSpikes_RemoveLvl1_Click, tsbSpikes_RemoveLvl2_Click and tsbSpikes_RemoveLvl3_Click each call RemoveSpikesAtLevelAsync with SpikeRemovalLevel.Level1, Level2 or Level3. The enum's members are being renamed to names that say what each level does. Those old identifiers will no longer resolve, so this file stops compiling. The mapping stays one to one: Level1 becomes Level1_InstrumentSpikesOnly, Level2 becomes Level2_ImproveNoisySignal_ValidSpikesOnly, and Level3 becomes Level3_ImproveNoisySignal_AllSpikes.

I'm only changing the arguments and leaving RemoveSpikesAtLevelAsync alone. The analysis log panels get the same treatment, including their selection variants. I'm not adding aliases for the old names, because that would keep the vague names alive. One thing still needs a look: any code that depends on the enum's numeric values or persisted names. A test should confirm that each button still passes the level matching its number.